The SQL CE trade store has no working data context. Receipts that a scale sends should be saved to the local SQL CE database and read back again with their detail lines, non-cash details and totals. Without that, the Sqlce task cannot hold any trades.

The mapping file already declares the entity classes NoCashDetails, and probably Details and Total, with Table attributes. Nothing ties them to a database, so there is nothing to hand the Sqlce task for saving or querying. I am adding a TradeContext that derives from DataContext and exposes a Table for each of the three entities through GetTable. I use one static AttributeMappingSource so the attribute metadata is built once and not on every context. I am choosing not to pass the connection string straight to DataContext's string constructor. That constructor looks for a SQL CE provider factory, which probably is not registered where this runs. So I wrap the string in a SqlCeConnection myself and leave a comment explaining why.

The Sqlce class still needs a look to confirm it builds its context through this constructor. The test should initialise Sqlce against a fresh temp config and save a two-line receipt with a random ticket number. On OutputData it should find that receipt by flow number, with two details, the same ticket number, a TotalSum of 6 and the exact TradeTime including milliseconds. Tests run serially because they share the database.